The card detail widgets, including the max-level label, are full of casts that do nothing. The result of GameObject.Find is cast to GameObject, and this.gameObject is wrapped in a GameObject cast before GetComponent<UILabel>() is called. Both already have that type, so the casts are noise that make these short methods harder to read. Please clean them out without changing any behaviour.

Both SetMaxLevel overloads, the one taking a UserCardTableEntity and the one taking a MasterCardTableEntity, do the same things. They find "Card Application Context", read its CardApplicationContext, build a CardApplicationService from MasterCardDictionary, ask it for the max level and write that into the UILabel on this object. GameObject.Find already returns GameObject and Component.gameObject is already a GameObject, so each explicit cast is an identity conversion. Dropping them changes nothing in the compiled meaning. The other lookups, the label text assignment and the Debug.Log call stay as they are.

I'm only removing the casts, not restructuring anything, for example by caching the context or pulling the shared lookup into a helper. The goal is a pure readability pass, and behaviour should stay provably the same. The same pattern is in the sibling widgets: current exp, necessary exp, name, cost, element/rarity and the description label. Some of those cast a generic GetComponent<T>() to T, which is equally redundant. I'll clean them all in one pass so the code reads the same across widgets. Nothing new needs testing. The code should still compile, and the labels should still show the same values as before. A null Find result still fails in the same place.